In the attributes-and-categories GUI, the method that loads filtered articles copies `filter.Assigned` into a throwaway local just to pass it to `GetFilteredArticles`. The lookup should behave exactly as it does now, but read more directly. The aim is to trim small noise like this across these controls and helpers.

Right now the method turns the optional `CategoryId` and `AttributeId` from the filter into one-element arrays. It then stores `filter.Assigned` in a local named `assignedVal`, used once, as the last argument to `_clientArticleService.GetFilteredArticles`. The result goes into an `ArticleViewCollectionExtended`. The local adds nothing, because no transformation or null handling happens in between. I'll pass `filter.Assigned` straight into the call. The category and attribute arrays keep their temporaries, because they are built conditionally and really need them.

Argument order and type stay as they are, and `filter` is read once either way, so behavior doesn't change. The same cleanup fits elsewhere: `LoadCategories` can return the new `CategoryGuiModelCollection` directly, and `ListOfPrefixes` can return its key query without going through `prefiksTablica`. No test needs to change. Any existing test of filtered-article loading should still pass, including the case where `Assigned` is null.